There are two stray double semicolons in the Worker code: one after the endpoint that binds UDP port 161, and one in the string-building loop. Both are harmless empty statements, but they look like mistakes and add warning noise. The code should read cleanly, with behaviour unchanged.

In the listener setup, the line that builds ipepServer from IPAddress.Any and port 161 ends in two semicolons. The loop that appends each char made from val to result does the same. The second semicolon is an empty statement in both places. It does nothing at runtime, but readers may wonder whether something was cut, and some analyzers and compiler settings flag a possible mistaken empty statement. I am only deleting the extra semicolon, so the bind, the receive timeout, the index wrap on sMASK and the string that gets built all stay exactly as they are.

I am not reworking the surrounding code in this pass, including the repeated string concatenation, because that would change more than the cleanup needs. The edge-case behaviour is identical, so no new test is needed. Existing behaviour should still compile and pass. The matching cleanup of the empty static constructor in PrinterAgentHost's Program goes along with this.